The screen-area input source builder does not offer the desktop screens it should. A screen with a live screen source, such as \\.\DISPLAY2, should appear in the builder's screen list with that source's name as its label. The media source built from it should use that live source's name and number. Today the screen a user picks is not tied to its live screen source. The live sources and the builder hold the display name in different forms, so they never match. All the places that match screens should agree on one name form, so that area capture of a chosen monitor works.

The builder filters Screen.AllScreens by calling ResolveLiveParent. It passes screen.DeviceName after TrimExtraSymbols, so \\.\DISPLAY2 becomes DISPLAY2. It then compares that name with IsEqual against the GdiName of each live ScreenVideoSource. The provider, in its load path, builds those sources with the raw screen.DeviceName as GdiName, so the trimmed name never matches the stored one. AllScreens ends up empty, ScreenChoices has no entries and CurrentScreen is null. GetScreenLabel and BuildMediaSource fall back to the bare GDI name and the AllScreens index instead of the live source's name and number.

I fix the name at the source. The provider should store the trimmed GDI name, and only the device path should keep the raw name. I prefer this to untrimming in the builder because other matchers also compare GdiName. These are the missing-screen check, the primary-screen lookup in migration, the display-name list and the MF monitor-number parser. I align each of them on the trimmed form. The parser's prefix becomes "DISPLAY", or it would stop reading monitor numbers.

I make ResolveLiveParent internal static, taking the source list and the raw device name, and it trims inside. A test can then call it without Screen.AllScreens, which needs Windows. GetScreenLabel and BuildMediaSource still pass an already trimmed name, so the name is trimmed twice. That should be harmless if TrimExtraSymbols is idempotent, which I still need to confirm. I pull the screen part of the provider into a static GetScreens that takes the screen rows and the slot map, so tests can build real provider sources. One test feeds GetScreens a \\.\DISPLAY2 row with an unavailable slot map. It asserts that ResolveLiveParent returns that same instance for the raw name. A second test checks that MF screen capture still gets monitor 2 from such a source.